The registry helpers open keys and never close them, so every settings read or write leaves a handle open for the life of the add-in. The same happens where the ACT! version is looked up and where the logger reads its switch.

The HKLM read has a further problem. When its key is missing and the user has no rights to create it, the failure escapes instead of showing the error and returning the default the way a failed read does. Every key opened should be released once it has been used, and a key that cannot be created should be handled like any other failed read.

Right now the HKCU reader, the HKLM reader, the default-returning reader, the HKCU writer and the subkey-name lister each open a RegistryKey and simply drop it. GetRegistryHKLM is the worst of them. When its key is missing, it opens "Software" for writing, then creates "ACT" and then AppInfo.RegPathShort. It reassigns one variable at each step, so the two intermediate keys are never closed. The creation also runs before the try. Without rights, opening or creating fails, or "Software" comes back null and the next call throws. Either way the exception escapes instead of reaching the MessageBox and defValue path that the doc comment describes for a failed read.

I'll move the creation inside the try, so a key that cannot be created is reported like any other read failure. The two intermediate keys go in using blocks, and the outer key is closed in a finally. That finally needs a null check, because the creation itself may fail. The writer gets a null-checked Close in its finally too, since a missing key is a normal case there. GetSubKeyNames already returns early on null, so a using around the return is enough. For the first reader and the default-returning reader, I'll put the Close in a finally. Before I do, I need to confirm the key cannot be null at that point.

Elsewhere, the ACT! version lookup should wrap its key in a using. Its existing fall-through on a missing key still ends in the catch, because using accepts null. The logger should close keyLog in a finally. One catch is that under Mono, closing one handle to a key ends all the others. So the Logger test can no longer hold a single key open across the Logger calls. Each SetValue and DeleteValue needs its own short-lived handle. The test should still pin down that messages are written only when DoLogging is "true", and that errors are always written.